The GenerateToken endpoint asks for no credentials, yet it hands out a valid token in every environment, including production. It should give tokens only during development and look absent everywhere else. Outside development, clients should build their own token.

Right now the GenerateToken action, oddly named DownloadAllFromCard, simply returns Ok(GenerateToken()) with no condition. Any caller, in any environment, gets a ready-made token that the rest of the API accepts in the 'token' header. I want that only in development. I'll have the action take IWebHostEnvironment through [FromServices], which keeps the change to this one action rather than touching the controller constructor. It will return NotFound() whenever IsDevelopment() is false, so Staging and Production both see the endpoint as absent rather than refused. I prefer a runtime environment check over #if DEBUG because it depends on the deployment, not the build, and a test can drive it.

The remarks and the class-level flow comment should both say that the token is handed out in development only, and that elsewhere the client makes it. A test should host the API with UseEnvironment("Production") and assert a 404 from api/SmartCardWebApi/GenerateToken. Existing tests that fetch a token probably run under the factory's default Development environment, but that still needs a check.